Units and the village behave wrongly once damage drives health below zero. A unit whose health has gone negative can be treated as still alive. It can come back to life and go on fighting, and it stays in target lists. The village does not end the game unless its health is exactly zero. The attack animation is re-triggered over and over. When there are too many targets, the last target is never the one trimmed. Finding the nearest target throws when there are no opponents. Combat should treat health at or below zero as dead and should not crash when opponents are missing.

Several places in Unit test for death in ways that only work if health lands on exactly zero. IsAlive compares the absolute value of health against 0.01, so a health of minus five counts as alive. FindSingleTarget skips opponents only when health equals zero. In the attack loop, a target is removed when the absolute health is below _deadHealth, so an overkilled target stays targeted. The update path also clears _isDead and puts the unit back into Move whenever it is dead but not yet _readyToDestroy, whatever its health is. Village.Update ends the game only on exact equality with zero. Now that DamageHelper returns the real armor reduction rather than a constant, health values will probably overshoot zero more often, so these checks need to agree.

My fix is to drop the absolute values and the equality tests and compare signed health directly. I use less-than-or-equal to zero, greater than 0.01, or below _deadHealth, keeping whichever threshold each site already uses. I don't want a single shared helper here because the thresholds differ between sites, and keeping each comparison local keeps the change small. The revive path gets an extra guard so that it clears _isDead only when CurrentHealth is positive. A healed unit can still return to Move, but a dead one stays dead.

There are two smaller bugs nearby. AttackMode compares ActionType against Attack but then sets Fight, so the condition is always true and SetAnimatorState fires every frame. It should compare against Fight. The target-trimming loop uses Random.Range with an int upper bound of Count minus one, and the int overload already excludes its upper bound, so the last element can never be removed. With two targets, index zero is always the one dropped. The nearest-target search calls FirstOrDefault and then dereferences the result, so it needs an early return of null when there are no opponents. Its callers probably already handle null, but I still need to check.

Tests should cover these cases:
- A target at negative health is reported dead by IsAlive, skipped by FindSingleTarget, and dropped from Targets.
- A dead unit at zero or negative health does not revive.
- The village ends the game at negative health.
- The animator state is set only once when entering Fight.
- Trimming can remove any index.
- An empty opponent list yields null rather than an exception.